The VAT return loading levels have become a pile of overlapping, screen-specific values with unclear names, so every caller picks a slightly different level. I want a small, clearly named set of levels that all VAT screens use, with each screen still loading what it needs.

Right now `ChargerInformationsDeclarationTVA` asks `ChargerDeclarationTVA` for the `ChargerCodesTvaCalcul` level. That level seems to exist only for this screen, much like `CodesTaux`, `NiveauQuatreCode` and `DeclarationDetailLigne` elsewhere. They all look like "the return plus its codes" under different names. I'm reworking `NiveauContenuDeclarationTVA` so these collapse into one member, `DeclarationTVACode`. `Complet` becomes `Tout`, and `TotalByDeclSansCptInfos` becomes `DeclarationTVA`. Removing the old members makes the compiler flag every caller, which beats keeping aliases that would let the old names creep back.

This screen reads the loaded return to decide `EstPossibleReCalculerTVAEncais`. So I still need to check that `DeclarationTVACode` loads at least what `ChargerCodesTvaCalcul` did, especially the codes used for the cash-basis recalculation. If anything is missing, the recalculation flag could quietly turn false. A test should load a return on this screen and confirm the codes come through and the flag comes out the same as before. The other VAT callers, including the print screen that used detail lines, need the same check.